The parameter name `teldeno` for a control in the property panel's `SetTextFields`, and in other control-handling code, is unclear and tells readers nothing. Give it a plain, consistent name so the code reads easily. Behaviour must stay exactly the same.

`SetTextFields` takes a `TextBox` named `teldeno`, a double and an axis position. It writes either the shared rounded value or "[...]" into the box's `Text`, then copies that text into `Tag` as the baseline that `HasPropertyChanges` compares against. The name `teldeno` is unclear. It hides the fact that this is just the control being filled in. The same name appears on the `ThemeControl` overloads and on the loop variable in `BaseProperty_EnabledChanged`, so I'll rename all of them to `ctl` at once and keep the naming consistent.

This is a pure rename. I'm deliberately not changing the signature shape or the logic. Callers pass the argument by position, probably, so they need no edits, though I should search for named-argument uses of `teldeno` to be sure. No new test is needed. The existing behaviour to preserve is that Text and Tag end up equal, with "[...]" when the values differ.